Pigs don't always spawn on their own pen's ground: the spawn area can come from another pen's plane, or keep growing across calls. Each pen should use only its own plane's area. Separately, a pen hidden with ShowModel(false) throws a NullReferenceException on later updates. Both should be fixed.

The bounds that GetRandomPos draws from are built from the MeshFilters under gbNav. But gbNav is shared by all rooms, so whichever plane it last pointed to decides the area, not this pen's. m_bounds and m_bounds1 also carry over between calls, so they only ever grow. The fix is to look up this pen's own plane by name, navPlane plus m_id + 1, and reset both bounds before the loop. Patching the shared field elsewhere would still leave rooms interfering with each other.

For the hidden pen, I think ShowModel(false) leaves m_roomUpTime null, while the update code still calls isActiveAndEnabled on it and places the level-0 countdown label. Both spots need a null check. The teardown currently destroys only the component and leaves its GameObject behind, so it should destroy the GameObject instead.

The test should widen navPlane1 with a scale of 2 and build the first pen. Then it checks that some of 20 spawn positions land more than 1 unit from the plane's centre in x, which only the larger plane allows. Finally it hides the pen, waits, and checks that the log has no NullReferenceException.